Two player behaviours are broken. Rebounds succeed at the inverse of the given rate, so a high success rate makes a rebound rarer. Switching animation can wrongly skip a wanted cross-fade or redo one already playing, because it checks stale animator state. Both should behave as intended.

In Rebound, bReboundSuccess is set only when Random.value is greater than ReboundSuccessRate. That means success happens with probability 1 − rate, the opposite of what the parameter name says. Flipping the comparison to less-than makes the chance of success equal to the rate. At a rate of 0 a rebound never succeeds, and at a rate of 1 it almost always does.

SetCurrentAnimation compares animName against curAnimatorstateinfo. That value is only refreshed after CrossFade, in the same frame, before the animator updates, so it still describes the state being left. The next call therefore tests against the previous animation, not the current one. The fix is to read GetCurrentAnimatorStateInfo(0) right before the IsName check and drop the read after CrossFade. One caveat: while a transition is in progress, the current state is probably still the source. Calling again mid-fade may then restart the same CrossFade, and that case is worth a look. Tests should check the rebound success frequency against the rate, and that a repeated call with the playing state's name skips the cross-fade.